Two controls in the main RAWHide form have misleading names. The "Current Photo" menu item is called photossToolStripMenuItem, and its drop-down handler shares that name. The label that shows the text "Saturation" is called SATURATIOSLIDER, which misspells the word and suggests a slider rather than a label. Both should get accurate names so the designer code and handlers are easier to read and maintain. Nothing should change visibly for users.

The form's designer code builds a ToolStripMenuItem named photossToolStripMenuItem. Its Text is "Current Photo" and it holds "Send to Editor" plus the save and load settings items. Its DropDownOpening event is wired to photossToolStripMenuItem_DropDownOpening, which enables those children only when SessionView.RowCount is nonzero. In the same way, SATURATIOSLIDER is really a Label with the text "Saturation". It sits among real sliders like CONTRASTSLIDER, so the name misleads anyone reading the layout. I'll rename them to currentPhotoToolStripMenuItem and SATURATIONLABEL. These names say what each control is and match the visible text.

This is purely a rename, and every reference has to move together or the build breaks. For the menu item that means the field declaration, the constructor call in InitializeComponent, the property setup block here (including the Name string), the MENU.Items.AddRange list, the event hookup, and the handler method itself. For the label it means the declaration, its construction, its property block and comment, and ELPANEL.Controls.Add. Size, Location, Text, TabIndex and ForeColor stay as they are, so the layout doesn't change. Other code probably doesn't look controls up by their Name string, but I'll search the project to be sure. A quick check is enough. The form should build, the menu should still read "Current Photo", and its items should still enable only when photos are loaded.